In the obstacle input panels (road, river, railway, canyon, others), a value that fails validation only adds to the internal error counter. The user gets no toast and cannot tell why the value was rejected. Canvas labels already show a toast for bad input. The panel fields should show the same toast, so every rejected entry explains itself.

Right now, Validation_Error in RoadObstacleView and its sibling views only counts errors. Added raises errorCount and any other action lowers it, so nothing reaches the user. The view model already has an OnValidationError method that shows a toast and swallows exceptions from the toast library. It is private, so probably only the canvas label path uses it. The least disruptive fix is to make that method public. Then each view, when an error is added, calls it through its DataContext cast to its own view model type, passing ErrorContent as a string. I would rather not duplicate the toast code in the views.

The cast is null-conditional, so a missing or different DataContext does nothing. ErrorContent can be null, so I pass it with ?.ToString() and OnValidationError has to accept null text. Removing an error must not toast. I also need to fix a stale comment in RoadObstacleView: it says both canvases share the handlers, but the events come from myCanvas. A test should check that one added error gives one toast and that removal gives none.